The generated controller files in the Translator MVC core and the shared MvcBase libraries carry many using directives that nothing in them references. This clutter hides each file's real dependencies and produces compiler and analyzer noise. These directives should go, and behaviour and compilation should stay exactly as they are.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports namespaces it probably never uses: ViewElements.Managers, MvcLib.Configuration, MvcLib.Binders, MvcLib.Filters and MvcLib.TabModel. Similar leftovers appear across the sibling generated controllers in Common, Messages and Documents. I plan to delete only the directives whose namespaces contribute no type, extension method or attribute to the file. I will keep the ClientEntities and ClientEntityFunctions aliases and the namespaces that are plainly in use, such as Triggers, Widgets, Expressions and TreeModel.

The risk is a namespace that only supplies extension methods or attributes, because a text search won't catch that kind of use. So I'll rely on the compiler to tell me, not on grepping. I also need to check whether the generator templates emit these usings. If they do, the templates need the same cleanup, or regeneration will bring the directives back. No behaviour changes, so the check is that the solution still builds cleanly and the existing tests pass unchanged.